Removing a button's click handlers fails with a null-reference exception on Windows Forms builds where Control's private static click-event key is not named "EventClick". The button should lose its handlers on those builds too, so the agent doesn't crash.

RemoveClickEvent looks up the non-public static field "EventClick" on Control by reflection and calls GetValue on the result. It then pulls the handler list from the button's protected Events property and removes whatever is stored under that key. If a Windows Forms build names the key field differently, GetField returns null and the GetValue call throws before any handler is touched. I keep the reflection approach because the handlers being removed are not known by reference here, so a plain unsubscribe cannot work. I try "EventClick" first and fall back to "ClickEvent" when it is missing. The Events lookup stays as it is.

If neither name exists, the lookup still yields null and the same exception follows. I accept that for now rather than silently skipping the removal. A test should attach a handler, call RemoveClickEvent, then call PerformClick and check that the old handler no longer runs.